The game-specific components still look up entity components through several different name holders. The Game125 provider uses EntityComponentNames. Other games use NameConstants or ReelEngine.DefaultGame.GameIndexConstants. Reel engine entity component names now have one shared home under ReelEngine.EntityComponents, and the scattered per-game references should point there. This keeps every game resolving IconNode and DrawableIndex the same way and lets the older name holders be retired. Behaviour must not change: the same icons get the same drawable indices, and the same entities are skipped when they have no icon node.

Right now the Game125 provider takes the first entity at each position from IconAnimationHelper.GetEntities. It checks whether that entity has a Node component under the index that EntityEngine.GetComponentIndex returns for EntityComponentNames.IconNode. If it does, it adds a DrawableIndex component chosen from the prize group's SubType and CollectCount. One branch gives 20 through 24 for counts 0 to 4, and the other gives 13 through 16 for counts 0 to 3. It then fetches the icon node again and looks for BitmapTextNode children with the id "icon_txt". Entities without the icon node get neither the drawable change nor the text.

The problem is not in that logic. It is that the names it uses come from EntityComponentNames, while sibling games use NameConstants or GameIndexConstants for the same concepts. The engine now exposes ComponentNames in ReelEngine.EntityComponents, and all the game components are being moved onto it. I add the using for ReelEngine.EntityComponents and swap every EntityComponentNames.IconNode and EntityComponentNames.DrawableIndex reference to ComponentNames. That covers the HasComponent check, the Get of the icon node, and each AddComponent call. I keep fully qualified names like ReelEngine.EntityEngine and ReelEngine.IconAnimationHelper as they are, because here they resolve through the provider's own members.

I could keep a local alias or leave EntityComponentNames in place and forward it. That would keep two sources of truth and defeat the point. Switching call sites directly is mechanical and easy to check. The one thing to watch is that ComponentNames.IconNode and ComponentNames.DrawableIndex are the same strings as before, because GetComponentIndex maps by name. Any mismatch would quietly make HasComponent return false and skip every icon. I still need to compare the string values in both holders. Not every old constant may have a counterpart. In Game126, PreviousDrawableIndex becomes a literal string, so I check each name I touch.

Other files do the same swap: Game121 from NameConstants, Game126 from GameIndexConstants, and another provider for SingleSpinningIndex. Files not yet touched still need a look so that nothing keeps pointing at a holder that is being retired. The Game125 switch cases keep their numbers as they are, and the behaviour when no case matches stays the same too.

A test should build an entity with an icon node and check the drawable index for each SubType and CollectCount pair. For example, count 2 in the first branch should give 22, and count 3 in the second should give 16. It should also confirm that an entity without an icon node gets no DrawableIndex and no text. That pins down that the name lookup still resolves to the same component slot.